Closing the full-screen image screen leaves resources behind. The interstitial ad is never torn down, and the typed array of image resources for the chosen category is never released. Opening and closing images repeatedly should not keep leaking these resources.

Today the activity declares `TypedArray imgs` as a local in `OnCreate`. It picks the category array from the "type" extra; any unmatched or missing name falls to the water array. It never calls `Recycle` on it. `OnDestroy` destroys `adView` when present, but `interstitialAd` is left alone even though `OnCreate` starts its first load. So each visit to this screen leaves an ad and an obtained typed array alive past the activity's lifetime.

To recycle the array in `OnDestroy`, I turn `imgs` into a field that `OnCreate` still initializes to null and then assigns. I can't recycle it at the end of `OnCreate`, because the swipe and navigation code probably reads from it for as long as the screen is up. I add an `interstitialAd.Destroy()` next to the existing `adView` teardown, with the same null check. Per the code's comment, every branch assigns the array, so `imgs` should be non-null by destroy time; I'll confirm that no early return skips the assignment. A test should check that, after several open and close cycles, the ad is destroyed and the array is recycled exactly once.